In the Mercado Pago webhook handler, some local names say something other than what they hold. The webhook's "type" field is read into a variable called PaymentId, even though the real payment id is read separately. The hex-encoded payment id used to look up refund movements has an unclear name. These misleading names make the refund and charge-back path hard to follow and easy to misuse. I want them renamed to say what the values are, with behaviour left exactly as it is.

Right now MPWebHook reads requestData.type.Value into a string named PaymentId. The real payment id comes from data.id and goes into IdPayment. So a reader can easily compare or log the wrong one. The value built from BitConverter.GetBytes(id) is "0x" plus the id's bytes in hex, padded with zeros to 32 characters. It is called XptionalId, a name whose meaning is unclear. MvtGame.Load decodes that exact format, so the name should describe the encoding. I'll rename the locals to Type and PaymentIdHex. I'll rename Load's parameter to paymentIdHex too, along with its doc comment, so both sides use the same name.

This is a rename only. The hex construction, the 1062 and DepositOL lookups and the status checks for "refunded" and "charged_back" keep their current logic. Type looks unused in the visible part, but I'll keep reading it rather than drop it. If the field is missing, the read throws today, and I shouldn't change that. I'll apply the same naming cleanup to nearby controllers: DSN, objectNotifacion/UUID, identificationTypeCode and amountDouble. Any test should only confirm that the webhook and refund lookups behave the same as before, including Load returning null for malformed hex.